The file conflict row calls ShellIconLoader.GetAsync with parameter names that no longer match the loader's updated signature. The row should keep showing both files' real-path icons, and keep updating them when a better icon arrives, with the call sites matching the loader's current naming.

The conflict row starts two icon loads, one for item.Left.Path and one for item.Right.Path. Each passes a false directory flag, the dispatcher queue, ShellIconLoadOptions.UseRealPath, and a callback. The callback sets LeftIconImage or RightIconImage unless the cancellation token has fired. The loader's API is being renamed. The shell interop now speaks of isFolder, and the callback is no longer described as delivering only a thumbnail, so it becomes onIconUpdated. Named arguments bind by name, so these call sites stop compiling until they are renamed to isFolder and onIconUpdated.

I rename the arguments and leave everything else alone: the cancellation check in the callback, the UseRealPath option, and passing false because both sides are files. Other callers of GetAsync probably need the same rename, and I should search the project for isDirectory: and onThumbnail:. A check should confirm that both icons still appear and that a late update after cancellation does not touch the image.